The garage slot store can only add a batch of cubes or overwrite a type's count. When the player places one cube or takes one back, callers have no direct way to count that single step. The store's contract should support it, so remaining counts stay correct during editing.

Today IGarageSlotStore offers GetCubeCount, AddCube with an explicit unsigned count, SetCubeCount, HasCube and WhenReady. A caller that needs to track a single placement or undo has to read the current count and then add or set a new value itself. That read-modify-write probably gets repeated across callers, and with an unsigned count a careless decrement can wrap below zero. I want the contract to say "one of this type placed" and "one taken back" directly, so I'm adding AddCount and RemoveCount, each taking just a CubeTypeID. I'm keeping AddCube and SetCubeCount for bulk changes rather than overloading them with a special value.

Every implementation of the interface now has to provide both methods. Those are in other files, and I need to check each one. Which direction each method moves the remaining count, and what RemoveCount does when a count is already zero, is for the implementations to decide. I also need to check whether count listeners get notified for these single steps. Tests should pin that each call changes the count by exactly one, and should cover the zero boundary. I'm updating the header comment to describe the new operations.